Room-event registrations across the NPC scripts wrap every callback in an explicit `new UnityAction(...)` (or the fully qualified `new UnityEngine.Events.UnityAction(...)`), so each call to `AddStartAction`, `AddRoomAction` and `RemoveRoomAction` is long and hard to scan. The science teacher script has many of these and imports `UnityEngine.Events` only for them. The registrations should read as plain method references, and the now-unneeded import should go. Behaviour must not change: the same actions fire in the same slots, and removing the end-of-period action still works.

Today the science teacher script builds a fresh `UnityAction` around each callback before handing it to the room event manager. This covers the forced study hall start action, the slot 4 actions such as `EnterScienceRecess`, `EndScienceSupport`, `ReturnToStudyHall`, `EndSleepStudyHall` and `ReturnWithNotes`, the lights-back-on actions queued in three rooms, and the chemistry turns for Ozzy, Cindy and Penny in slots 1 to 3. The `using UnityEngine.Events` line exists only so these constructor calls compile. One call already does it the short way: the science room's `AddStartAction(Interact, true)` passes the method group directly. That tells me the manager's parameter accepts an implicit method group conversion.

The explicit wrapping adds nothing. C# converts a method group to the parameter's delegate type for me, and the resulting delegate is the same kind of object the constructor would produce. So the cause here is noise, not a bug. The repeated `new UnityAction(` makes the slot number, face and callback harder to see in lines that are already long.

I am choosing plain method groups over the alternatives. Lambdas like `() => EndScienceSupport()` would break `RemoveRoomAction`, because each lambda is a distinct delegate with a compiler-generated target method and would never compare equal to the one that was registered. Caching each delegate in a field would keep removal working, but it adds state for no gain. Method group conversion creates a new delegate instance each time, just as `new UnityAction(...)` does. Delegate equality compares target and method, not the instance, so removing `EndScienceSupport` in slot 4 should behave exactly as before. It still matches the action registered in the science support setup, both in the notes-fetching branch and in the jetpack exit.

There are a few things to check. If `AddStartAction`, `AddRoomAction` or `RemoveRoomAction` has an overload taking a different delegate type, such as `System.Action`, a bare method group could become ambiguous or bind differently. I need to look at the manager's signatures. The two-callback form of `AddRoomAction`, with `TurnLightsBackOn` and `TurnLightsBackOnInactive`, has to convert both arguments. Instance-method groups on other objects, like `o.TakeTurnAtChemistry`, keep their target, so the chemistry order is unaffected. Before dropping the import, I also have to confirm that nothing else in this file names `UnityAction` or another type from `UnityEngine.Events`, such as a serialized `UnityEvent` field. Otherwise the file stops compiling.

The same cleanup belongs in the other NPC scripts that wrap callbacks this way, so the style stays consistent. The teacher script spells out the fully qualified type in its room actions, and Buggs wraps `Interact` and imports `UnityEngine.Events` for it. Each of those files needs the same import check. The teacher's stall position literal can also be written as plain decimals while I am there; the value stays the same.

Since nothing should change at runtime, a test should pin down equivalence. After the science support setup, slot 4 of the science room should hold `EndScienceSupport`. After the notes branch, it should hold `ReturnWithNotes` and no longer `EndScienceSupport`, which proves removal still matches. The lights-back-on actions should still land in the science room, upstairs and the girls' bathroom for the same slot index. The chemistry turns should still occupy slots 1, 2 and 3. Beyond that, a clean compile of the project confirms that every conversion resolves.